If the unzipped upgrade folder contains no files and no subfolders, which happens with an empty upgrade package, the file-copy step throws and the updater crashes. It should instead log the problem and report that the copy failed, so the update stops cleanly.

Today `CopyFile` calls `GetCopyFromFolder`, `GetCopyToFolder` and `CopyFolder` directly and returns true unconditionally. Nothing catches an exception on the way. An empty unzip directory probably makes the source-folder lookup throw. I still need to confirm exactly which call fails. That exception escapes straight out of the updater. I could guard only the empty-directory case inside the folder lookup. I'd rather wrap the whole body of `CopyFile` in a try/catch that writes the message through `ShowLog` and returns false. That way any I/O failure during the copy takes the same failure path the method's Boolean return already implies.

To test this, `CopyFile` has to move from private to internal, assuming the test assembly already sees internals. The test should create the unzip directory under the base directory using `FormMain.UNZIP_FILE_PATH` and leave it empty. It then builds a `FormMain` with a dummy MD5 parameter, asserts that `CopyFile` returns false rather than throwing, and deletes the directory in a finally block so other tests aren't affected.